Across the POS pages (cash register, settings, payment dialog, order screen and others), icons are given as raw private-use character codes such as '\uE785' or '\uE8C7'. Nobody can tell from the code which picture a button or card shows. The same icon is repeated as the same magic number in many places, and it is easy to mistype one or let two screens drift apart. I want every icon reference to read as a meaningful name (cash, card, print, refresh and so on), with one place deciding which glyph each name means. What users see should not change.

The cash register page builds its toolbar with Btn calls that pass a bare char literal for the icon: '\uE785' for opening, '\uE710' for cash in, '\uE738' for cash out, '\uE749' for the Z report and '\uE895' for reload. The summary cards in the paint routine work the same way. Each entry of the items array is a tuple of label, amount, colour and a char glyph, and '\uE825' appears twice, for cash sales and for expected cash. The same codes show up again in other pages. '\uE8C7' is the card icon in settings, in PaymentDialog's constructor and in its "Kredi Kartı" method tile, and '\uE825' and '\uE8EC' repeat there for cash and meal cards. Nothing ties these uses together except that someone typed the same number.

So the real problem is readability and consistency, not a visible bug. A reviewer cannot tell that '\uE8EC' is a tag, and a tweak on one screen quietly diverges from the others. I plan to give each glyph a named constant in a single Icons type (Unlock, Add, Minus, Print, Sync, Money, Card, Tag, Globe, and on other pages Building, Cart, People, Key, Lock, Back, CheckBig, List, Close and more). Every call site then refers to the name. I prefer this to a comment next to each literal, because comments drift, and to a lookup keyed by string, because that loses compile-time checking. If the constants are char consts, they drop straight into Btn, Ui.Button, PosButton.Icon, EmptyIcon, Dlg.Choice and the dialog base constructor without changing any signature.

The main edge case is type. The items array is an implicitly typed tuple array, so its fourth element takes whatever type Icons members have. If they are char, PaintCards keeps working unchanged. If they were strings or some other type, the code that reads that element would need a look. I also want each name to map to the same codepoint that was used before, so that icons on screen do not shift. Where one codepoint served two meanings, such as '\uE825' for both "Nakit" and "Diğer", both sites should get the same name (Money) rather than a new icon. The layout comment about four columns with 14px gaps and index 7 being the dark expected-cash card is unrelated and stays as it is.

This has to be done everywhere, not only in this file. The settings categories, the Wrap headers, PaymentDialog, the order screen's back and guests buttons and empty-list icon, and probably other pages all need converting in the same pass. Otherwise half the code keeps magic numbers. After the conversion I'll search the project for remaining '\uE' literals to catch stragglers.

A test should pin down that each Icons constant equals the glyph it replaces, for example that Card is still the glyph used for card payments and Money the one for cash. That way a later edit to the table shows up as a deliberate change rather than an accident. A source-level check that no page still passes a raw private-use char literal would also help keep things from sliding back.